The forecast program is meant to build and run on desktop .NET and Mono as well as on the Windows CE handheld, but today the code is still tied to the device build. The main form's setup routine names the shared helper class by its full Telnorel-prefixed name at every call, which is noisy and depends on how that prefix resolves from inside the namespace. I want this routine to compile cleanly alongside the other portability fixes, with the registry, hardware, browser, tray, binary-file and HTTP objects registered exactly as they are now.

The setup routine lives inside namespace Telnorel and repeats one pattern for each runtime object. It removes the old entry from htControls, constructs the object, adds it back under its "__main_*" key, and, if Telnorel.CEnhancedObject.htShemotAzamim does not already contain it, adds it with the same name string. The same fully qualified prefix appears when the WebBrowser is built from Telnorel.CEnhancedObject.GetControlStringOrRef("main", "frmForecast") and when the notify icon's Click is wired to Telnorel.CEnhancedObject.MetapelEruim. It covers the registry, hardware, dzHW, browser, notify icon, notification, icon list, three separate BinaryFile readers, and the HTTP request and response.

Because this code is already inside Telnorel, the "Telnorel." prefix adds nothing when everything resolves normally. It does, however, force the compiler to look up the simple name Telnorel first and then find CEnhancedObject inside it. That is fragile: if anything nested in scope is also called Telnorel, the qualified form probably stops meaning the namespace. As I move the project off the Windows CE-only setup, I want the lookup to be as plain as possible, and the unqualified CEnhancedObject resolves through the enclosing namespace directly. I will use the bare name everywhere in this routine rather than global::Telnorel.CEnhancedObject or a using alias. The global:: form would also be unambiguous, but it is even noisier than what is there now. An alias would add a declaration for a type that is already in scope. The bare name matches how the rest of the generated members refer to their neighbours.

The behaviour must not move. Every Contains check, every Add with its literal key, the event handler target, and the browser geometry stay as they are. The browser still starts at y 20, spans the primary screen width, and takes the screen height minus 52 minus 20. The edit is purely about how the class name is written. A namespace imported at the top of this file that also declares a CEnhancedObject would not make the bare name ambiguous, because the types in Telnorel are searched before those imports.

This file is one piece of a wider port. Elsewhere the Microsoft.WindowsCE.Forms usings are being dropped. A public cul field set to the invariant culture is being added, which this routine relies on in bool.Parse("true".ToLower(cul)) and in the ToString(cul) calls after ReadInt32. The b4pdir handling is being widened to strip a "file:/" CodeBase on Mono as well as "file:\". The digit-colour and d variables are also getting concrete string[] and string[,] types instead of object. Any casts this routine or later code still performs on those two fields probably need checking against the new types. var__main_digfont stays an object and is still cast to string[] here, so that cast stays.

The handheld-only branch still constructs NotifyIconNS.NotifyIcon, ControlsExDevice.Notification and IconList and points the browser path at "\\windows\\iexplore.exe". I am not touching that gating here. I only make sure the names inside it resolve the same way as the rest of the routine.

For testing, the routine should compile both for the device target and for a desktop or Mono target. After setup runs, htShemotAzamim should map each created object to its exact "__main_*" name, with no duplicate when an object is already present. The notify icon's Click should reach MetapelEruim on the device build. A quick check that the three BinaryFile registrations still land under "__main_bin" would catch any accidental key change.